In the config form, picking the province option after the combined province-and-district option has been chosen leaves the form broken. The province combo box and radio button end up switched off, so the user cannot filter by province alone. Switching back should work cleanly.

When baglantilarDahil is set, the option-change code loops over every criterion, including the combined krbilceler and krbdepartmanlar, and unchecks all except the chosen one. Unchecking krbilceler fires its own handler, and that handler turns its pair off. So the pair is disabled after the loop even though krbil was just picked. That leaves kcbil disabled, and krbil probably unchecked too.

I could add a guard flag to silence the combined handlers during the loop. That would touch several handlers, though, and would change how they behave elsewhere. It is simpler to let the loop run, then re-enable the chosen input (secilenGiris) and re-check the chosen option (secilenSecenek) afterwards. secilenSecenek can be null, so that step needs a null check. I'll extend the comment so the order reads as deliberate.

The test should check krbilceler and confirm kcbilce is enabled. It should then click krbil and assert four things: kcbil is enabled, krbil is checked, kcbilce is disabled and krbilceler is unchecked.